The XML doc comments on UserDirectory's manager-only methods (CreateUser, ChangeRole, SetActive, ResetPassword and List) say they throw AccessDeniedException when the actor is a storekeeper. Other classes document permission failures as UnauthorizedException or AuthorizationException. Callers reading these docs cannot tell which exception to catch for a refused permission, and the cref may not match what the code throws. Every permission refusal across the library should be documented under the one exception name that callers actually catch, so the contracts are consistent and the cref resolves.

In UserDirectory, each manager-only method has a doc comment that names AccessDeniedException for the storekeeper case. That covers CreateUser, ChangeRole, SetActive, ResetPassword and List. Elsewhere in the codebase the same situation is documented three ways. ExcelImportBook and DirhamRateBook say UnauthorizedException, and the audit trail's ForDay and Verify say AuthorizationException. The library is settling on PermissionDeniedException for a refused permission and on SessionNotValidException for a session that is not the open one. The neighbouring files are being moved to those names, so this file's crefs have to follow, or they will point at a name the rest of the library no longer uses.

The fix is a rename of the cref in each of those five comments to PermissionDeniedException. I am keeping the descriptive text "The actor is a storekeeper." as it is. I am also leaving the KeyNotFoundException, ArgumentException and InvalidOperationException entries alone, because they describe other failures that do not change. I could have mentioned inactive accounts in the entry's text, as the other books do. I do not know from these comments whether UserDirectory's check also refuses inactive actors, so I will not claim it. That wording is worth a look when I read the permission helper these methods call. List begins with RequireOpenSession, and it probably throws the session exception too. If that exception is documented anywhere in this class, it should name SessionNotValidException, and I still need to check.

The rest of the work is in other places. Whatever helper raises the permission failure for these methods has to throw PermissionDeniedException itself, or the docs will be wrong again. The build should flag any cref that no longer resolves. A test should call each of the five methods with a storekeeper session and assert that PermissionDeniedException is thrown. It should also check that nothing was created or changed: no new account, role unchanged, password unchanged.